The countdown code across the UI keeps single-use locals that only copy a field just before using it. Examples are the battle-begin wait, the social share cooldown and the stash refresh. Some names are also unclear, like a loop variable called `s`. This makes the time arithmetic harder to read and check. Behaviour must stay exactly the same.

In the battle-begin branch, `currentTime` is copied from `battleInfo.waitDuration.current`. It is used once, to subtract the seconds elapsed since `battleInfo.time`, and the result goes into `deltaTime`. That result decides whether ready is sent automatically. The comment above already explains the formula, so the extra name adds nothing. I will inline the field into the `deltaTime` expression. I will keep `deltaTime`, because it is checked against zero and carries the meaning. The operands and their order stay the same, so the value is identical.

The same pattern shows up elsewhere. The cooldown code copies `accountInfo.nowTime` into `dateShare`, and I will rename its loop variable `s` to `cooldown`. The stash code copies `refreshVia.Value` into `blockDate`. Other countdowns probably follow it too and need a look. A test should pin down the remaining-time result at both signs, for example a 30 s wait received 12 s ago still auto-sends ready.